Several places in this building script carry explicit casts that do nothing: a `(float)` on a divisor whose numerator is already a float, `(float)` on components of a `Vector3` that are already floats, and `(float)` around a sum that is already a float. They add noise and trigger "redundant cast" warnings in the IDE. They also hide which cast actually matters. The goal is to remove the redundant ones without changing any result. The build-progress fill and the world-to-grid node conversion must compute exactly the same values as before. Sibling building scripts with the same pattern should be tidied consistently.

The build-progress fill in `VatTrangTri` divides `(float)(timexay - timeXayDung)` by `(float)timexay`. It appears in the update path and in the once-per-second coroutine. The cast on the numerator is the one that matters. `timexay` and `timeXayDung` are probably ints, so without that cast the result would be integer division and the fill would stay at 0. Once the numerator is a float, C# promotes the int divisor to float on its own, so the second cast adds nothing. I keep the numerator cast and drop the one on the divisor. The documented example still gives 180 / 300 = 0.6.

In the node conversion, `localTarget` is a `Vector3`, so `localTarget.x` and `localTarget.y` are already floats. `x + z` adds a float and an int, which is also already a float. Removing those three casts leaves every operand type the same, so `RoundToInt` and `FloorToInt` see identical inputs. The comment about truncating toward zero still describes the `RoundToInt(...) / cellSize` step. That holds because the division stays between ints, assuming `cellSize` is an int, which is probably the case and worth a quick check. I am not rewriting this into a real floor. That would change behaviour for negative coordinates, and this is meant to be a pure cleanup.

The same pattern appears elsewhere, and I handle it in the same pass: the fill in `Barn` and `SmallHouse`, a redundant `RoundToInt` on an int in `Barn`, `(GameObject)` casts on the generic `Instantiate` in `ItemBuild`, a `(Vector2)` cast in `DialogUpgrade`, and an `(int)` in `NhaMay`. Each of those still needs a look to confirm the target type already matches. A test should pin the fill fraction for a few values, such as 300 with 120 left, and compare node results for sample positions, including negative ones, before and after the cleanup.